The helper that toggles the seven edit text boxes is named as if it hides them. Callers actually pass the visibility wanted, and the administrator branch passes true to show them. That makes each call read backwards. It should get a name that matches what it does.

`HideCrudFields(bool visible)` assigns its argument straight to `textBoxID.Visible`, `textBoxTitle.Visible` and the other edit boxes. Its doc comment already says true shows them and false hides them. The role-setup code calls it with false for the non-admin roles, including "Менеджер", and with true for "Администратор". So `HideCrudFields(true)` makes the fields visible, which is the opposite of how it reads. No behaviour is wrong. The name simply contradicts the parameter.

I could flip the parameter's meaning to match the name, but that means inverting every call site and risks a logic slip. Renaming to `SetCrudFieldsVisible` keeps the body and the arguments as they are and fits the existing doc comment. The three role branches need their calls updated. The method is private, so other callers are probably only in this class, but I'll search to be sure. A test should check that admins see the edit boxes and the other roles don't.